The IFC2X3 entity wrappers declare their BTP static entry points — btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf — with return types named __Label__ and __Info__. These are file-level aliases for System.Int32, and their names suggest a meaning they do not have. A reader has to look at the top of each file to learn that every one of these methods returns a plain 32-bit integer status. The signatures should state Int32 directly, and the dead aliases should go, with no change to behaviour or to the exported ABI.

Every wrapper file in this set begins with two using-alias directives: __Label__ and __Info__, both equal to System.Int32. The BTP static methods use them as return types. btp_CastTo, btp_CastAs, btp_ReInterpretObj and btp_TypeOf return __Label__, and btp_IsAssignable returns __Info__. The comments describe these values as status codes: 1 for a successful cast, 0 for a mismatch, and in CastTo, -1 on an error. So the names "label" and "info" do not describe anything. They only hide the fact that the return type is int, and they imply a distinction between the two aliases that does not exist.

The fix is to write Int32 in each signature and delete the two alias lines. These files already import System, so Int32 resolves without a fully qualified name. I could instead keep a single, better-named alias such as a status type. That would still leave a per-file indirection that the generator has to emit and a reader has to look up. The concrete type is clearer, and it is exactly what the host sees at the boundary.

Because an alias is resolved at compile time, the compiled signatures stay the same. They still return Int32, so callers on the native side are unaffected. The method bodies, the try/catch structure and the return values are all untouched. That includes the missing try block in btp_IsAssignable, which is out of scope for this cleanup.

The other aliases must stay, for example IfcAnalysisTheoryTypeEnum2X3, IfcLabel2X3 and IfcText2X3, because those are real type shortcuts still used in the bodies. Once the lines are removed, I need to check that __Label__ and __Info__ are used nowhere else in each file, such as in a delegate declaration or a local. A leftover use would fail to compile, which at least makes it easy to catch. Many sibling wrapper files carry the same pattern, so the same edit applies to all of them. If a generator template produces these files, it probably needs the same change, or the aliases will come back; that needs a look.

There is no behaviour to test beyond building. What a test should pin down is the exported signatures. Each of the five BTP methods, checked by reflection across the wrapper types, should still have System.Int32 as its return type, with the same parameter types as before. An interop smoke test calling btp_CastTo and btp_TypeOf should pass.